The zonal OCR run breaks in three ways. A second run fails when its input files are already in the temp OcrAreas folder. A zone that falls outside the page crashes the OCR step instead of being skipped. And small images drawn onto the output page without enlarging can come out at the wrong size. Repeat runs, odd zones and small images should all work.

Three separate faults sit in the same imaging flow. First, each input is copied into the CommonApplicationData Contoso\Callisto Managed Scan\Temp\OcrAreas folder with the two-argument File.Copy, which throws if the name already exists. Leftovers from an earlier run, or two inputs with the same file name, therefore abort the job. Passing true to overwrite is the simplest fix, and the comment should say so. I'm choosing overwrite over a unique temp name because newFiles keeps the same path that later code probably relies on. Second, when a zone lies outside the page, newFile stays null and still goes to PerformTesseractOcr. A continue guard skips that zone, and its value is simply absent instead of the whole loop failing.

Third, in the branch where the image is smaller than the target in both width and height and enlarging is off, DrawImage(destination.Image, 0, 0) draws the image at its physical size, which depends on its DPI. That size may not match the pixel dimensions. Passing destination.Width and destination.Height pins it to pixel size at the top left. Tests should cover copying over an existing temp file, a zone outside the page, and a small image whose DPI differs from the canvas.